The links built from the credits search criteria break when a search value contains characters with meaning in a URL. Entering something like "gold & silver" in the pack name, or a phrase with spaces, "#", "+", "=" or "?", gives a link whose query string is cut short or read as different parameters, so the next page runs a different search. Date criteria have the same problem because their text holds slashes, colons and spaces. Every criterion placed in the link should survive the round trip, so the receiving action gets exactly what the user entered.

The link builder walks each field of Model.SearchCriteria. For every field whose HasValue is true it appends '?' or '&', depending on addParameterChar, and then writes "Name={0}" through StringBuilder.AppendFormat with the field itself as the argument. So the raw text of the value goes straight into the query string. That covers AllWords2Search, ExactPhrase2Search, OneOrMoreWords2Search, WordsToExclude2Search, PackName, Description, the NrCredits and NrDays bounds, PackPrice, CreditsType, Status, StartDate, EndDate and OrderParam.

That raw text is the cause. An '&' in a free-text field starts a new parameter. An '=' confuses the key/value split, '#' ends the query at the fragment, and '+' is decoded as a space on the way back. Spaces and non-ASCII characters are left for the browser to fix up, and it may not. Dates formatted by the current culture usually contain '/', ':' and spaces, and prices may contain a decimal separator, so even the non-text fields are at risk.

The fix I want is to escape each value as a data component of the query. For each field I first turn it into a string with Convert.ToString and then pass that through Uri.EscapeDataString before it reaches AppendFormat. I prefer EscapeDataString over Uri.EscapeUriString because the latter leaves '&', '=' and '?' alone, and those are exactly the characters that hurt here. I'd rather not pull in an HTTP-specific encoder for a plain string builder either. I keep AppendFormat and the literal parameter names, which are fixed identifiers and need no escaping. The HasValue guards and the addParameterChar handling also stay as they are, so which parameters appear and how they are separated does not change. I apply the same treatment to every field, numeric ones too, so the code stays uniform and nobody has to decide field by field which types are "safe to leave raw".

I need the explicit Convert.ToString because EscapeDataString takes a string, while these fields are of whatever types sit behind their HasValue properties. Convert.ToString on an object uses IConvertible or IFormattable with the current culture, much as AppendFormat did before. So the visible text of numbers and dates should stay the same, just escaped. A null would become an empty string rather than an exception, though the HasValue checks should already rule that out. I still want to confirm that Convert.ToString on these wrapper types gives the same text the old formatting did, not a type name, in case they only override ToString in a way that both paths happen to share.

On the receiving side the model binder should decode the escaped values back to the originals. Dates and numbers still come back in current-culture text, which was already true, so this doesn't make binding any worse. Other link builders in the project probably append criteria the same unescaped way and need a look. Nothing else in this file should need to change beyond these appends.

A test should build the link from criteria holding values such as "a&b=c", "x y", "50%", "c#" and "1+1". It should check that parsing the resulting query string gives back each value unchanged and that no extra parameters appear. It should also set a start and end date and confirm those parse back to the same dates. Finally it should assert that a plain alphanumeric value still shows up in the link unchanged, and that the '?'/'&' separators still come out right when only some criteria have values.